Every API method in the client builds the response header dictionary for ApiResponse with the same inline LINQ expression: group headers by name, then join the values with ", ". It is copied across many API classes, in several layouts. Any fix or change to how headers are merged (for example, repeated headers) has to be made in every copy, and the copies can drift. I want one shared way to turn a raw response's headers into the dictionary that ApiResponse expects, used at every call site. Callers must see exactly the same header dictionaries as they do today.

Each endpoint method deserializes the response into an ApiMessageEnvelope and then builds an ApiResponse from the status code, a header dictionary, and the envelope's Data, NextPage and MaxDataCount. The header dictionary comes from `response.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value)))`. Headers with the same name collapse into one entry, and their values are joined by comma and space in the order they arrived. The code is correct, but it is pasted into every method of every API class. It appears with positional arguments, with named `headers:` arguments, and as `localVarResponse.Headers` in one class.

The problem is duplication, not behaviour. The expression is long and easy to mistype. It is the one piece of logic that is not specific to any endpoint. If we ever want different merging rules, or a case-insensitive lookup, we would have to change dozens of sites and hope none is missed. An extension method on the headers collection, `ToHeaderDictionary()`, reduces every site to one short call. The existing style of the clients fits this well, because they already call into shared infrastructure such as `Configuration.ApiClient.Deserialize`.

I also considered moving this into the ApiResponse constructor, so it accepts the raw header collection. That would tie the common response model to the HTTP library's header type and change a public constructor signature. The extension keeps ApiResponse unchanged and only moves the conversion. A helper on the ApiClient instance would also work, but it reads worse inline and needs the configuration object for something that has no state.

The helper must keep the current semantics exactly. It should group by Name with the default comparer, which is case-sensitive, so "Content-Type" and "content-type" stay separate keys as today. It should join with ", " in arrival order and return an empty dictionary when there are no headers. Null values are treated by string.Join as empty strings, and that should stay the same. I will not add case-insensitivity here, even though it is tempting, because that would change what callers get back. If the headers collection can be null at some site, the old code would throw, and the helper would throw the same way. I would rather keep that than quietly hide it, but it probably never happens in practice.

Every API class that builds an ApiResponse needs its call site switched, and the helper's namespace must be reachable from those files. The helper probably lives in the Norlario.Pim.ApiClient namespace or the Common one, and I still need to check that each file has the right using directive. Some `System.Linq` usings may become unused afterwards, but removing them is optional. Only the header argument changes in each constructor call. Data, NextPage, MaxDataCount and the Message initializer stay as they are.

A unit test should cover these cases: a single header maps to its value, repeated headers with the same name produce one key with the values joined by ", " in order, names that differ only in case stay as separate keys, and an empty collection gives an empty dictionary. One call-site test, checking that an API method's ApiResponse.Headers matches the old output for a response with duplicate headers, would confirm nothing changed for callers.